When the other side of a LAN game hangs up cleanly, neither side notices. A paused host stays on the multiplayer pause screen and never returns to its menu. A client whose host closes the connection is not kicked, and it does not hang up in turn. Both sides should react right away when the peer disconnects, in the same way they already handle a failed read or write. Accepting an invite from a host that has already gone should leave the player in a working single-player game.

In the TcpMember read loop, _reader.ReadLine() returns null when the peer closes the stream. The loop treats null like an empty line, so it skips it and reads again, and the connection-lost handler never runs. The catch block only queues that handler onto the main thread when ex.Message is exactly "Read failure", and the write path has the same check against "Write failure". Any other exception text, or a clean close, falls through silently. I will throw EndOfStreamException on a null line. I will also drop the message comparison in favour of IsRunning, because that flag tells a deliberate stop, where we set IsRunning false ourselves, apart from a real loss. Matching on message strings breaks across runtimes anyway. TcpHost gets the same treatment.

Reporting the loss may lead to the stop routine running on the network thread itself. So before calling _thread.Join(500) and _thread.Abort(), it needs to check that _thread is not Thread.CurrentThread, or it would join or abort itself. I should check that the shutdown path stays tidy when it starts from the read thread.

_responseMesssage is a plain Queue. The reader thread enqueues into it while Update dequeues and the reconnect path clears it, all without locking. I will wrap the Enqueue, the Dequeue and the Clear in lock. The Count check in Update can stay unlocked, because only the main thread ever dequeues.

The tests should pin down three things. A paused host returns to StartLayer when the peer disposes its socket. A client shows KickedPopup and closes its own socket after the host hangs up. Accepting an invite from a vanished host ends in a normal single-player pause layer.